The uninstall test helper polls cmd.log for up to about five seconds, waiting until two "exit" lines appear. The uninstall should already guarantee that both cmd sessions have ended by the time it returns. The test should check that guarantee directly instead of hiding a race behind a sleep loop.

Right now Uninstall in InstallerTests runs the uninstall with the stubs on PATH. It asserts that the data file is gone and that RunValue() is null. Then it loops up to 50 times, sleeping 100 ms each time, until cmd.log holds two "exit" lines, and returns the log. That loop assumes the cmd sessions may still be running after the uninstall returns. If the uninstall is supposed to wait for them, the loop masks a regression: a late-finishing session would pass as long as it ended within the timeout.

I'm removing the wait and reading cmd.log immediately. I'm also rewording the comment to say that both cmd sessions have ended by the time the uninstall returns. Callers that count "exit" entries, or check the order of the log, then fail at once if the uninstall returns early. That failure is what the test should catch. Whether the uninstall really waits for both sessions is a point in the uninstall code that I still need to confirm, probably where it launches cmd.exe. Once the loop goes, the Thread and Count usages may leave unused imports to tidy up.